The click test helpers can press, drag and click, but they cannot hold a press in place and let go later. That leaves the build panel's long-press tooltip, which shows a building's production time and products, with no test. Tests need a way to press and hold, check the tooltip, then release.

Today Clicks offers At, OnWorld and Drag. Each of them presses and releases inside one call, so the button never stays down long enough for the content list's long press to fire. I want to split that into a press that holds and a separate release. The test can then check the tooltip while the button is still down, and check it again after letting go. Hold calls Ready, puts Input.mousePosition on the screen point and sets button 0 down. It then advances ParkWorld one frame at a time until Time.time passes the end. I count seconds rather than frames because the long-press threshold is probably time-based. Release sets the button up and runs two frames so the press-end handling and the close event can take effect.

Drag could in principle cover this with a pause, but it always ends with a release. A held state has to live across two calls. Callers must pair Hold with Release, because otherwise the button stays down for the rest of the test. Elsewhere, the HUD setup turns on itemLongPress for the content list and registers a building tooltip whose open and close events toggle it active. The test should hold for 0.5 seconds and then pin down three things: the tooltip is active, its time text starts with "in " and it lists one product. After the release it should check that the tooltip is hidden.